Some MSX2 ROM routines take their input only in register B. Today `Invoke` can set A, HL, DE, BC and IX, but not B alone. A caller therefore has to build the whole BC pair and overwrite C. Callers need a way to set only B so C keeps its current value.

Right now `Invoke` on `Msx2VdpRunner` copies each optional argument into `_cpu.Registers` before running the routine. The only way to touch B is through the `bc` parameter, which writes all of BC and so clobbers C. For routines that take an argument in B, the caller would have to read C first and rebuild the pair, which is clumsy. I'll add an optional `b` byte parameter at the end of the parameter list, so existing positional and named calls still compile. It replaces the high byte of BC and keeps the low byte, taken as `(byte)r.BC`. The register pair is a short, so I shift the byte into the high half, OR it with the low byte, and cast back.

Order matters. I apply `b` before `bc`, so if a caller passes both, the full `bc` value wins, and a comment will say so. This is simpler than trying to merge the two. A test should check three things: C is unchanged when only `b` is given, B gets the requested value, and `bc` overrides `b` when both are passed. Callers in other files probably switch to the new parameter, and those are worth a look.